The test database set up for the program 5000 group (cartons 1 and 2 of ALRATRA ABCDEFGHIJKLM) has no carton-type or section data. A terminal that stops mid-carton and restarts must rebuild the carton, and that rebuild reads each part's carton type and the center's section. With the fixture as it is, those lookups find nothing, so the resume gives up and we cannot test restarting delivery packing. Every part of the group should have its carton-type record and the center its section, and each test should start from a clean copy of that data.

Reset currently clears HTCTRL, HTTITLE, PICSUSER, the three PACK tables, STOCK, LOCATION, PARTM and PACKPLAN. It then inserts the user, the title, the terminal control row and, per part row, the PACKCP row and a PARTM row. Nothing goes into SPM or SECTION. The recovery routine rebuilds the carton from PACKCP. Its own description says it returns -1 with the state partly filled when the line, carton type or section lookup fails. Fresh-scan tests never reach that code, so the gap has not mattered until now. A resume test, such as stopping after the first D label and restarting, depends on it.

I will add the data to the fixture. The other options would be to stub the lookups or to make recovery tolerate missing rows. Either would test something other than what a real terminal does. Also, a missing carton type or section really is an error in production. So Reset also clears SPM and SECTION, which keeps tests isolated, and inserts one SECTION row for center CT001, section SEC00001, with Bhk B01. CT001 and B01 are the center and Bhk that the PACKCP rows already carry.

The SPM row goes in the same per-part helper that writes PARTM. I split the 13-character part code into PartNo (first 10 characters), PartCL (next 2) and PartZnc (last 1). That gives PART000001, AA and Z for part 1. The row carries the same PicsType, Cstmid and CstmCode as the other rows, with MSC ABCDEFG, PNT HIJ and TRM KLM to match the case name, and carton type K01. Part 1 sits on two stock rows, A0101 and A0102, so the helper runs for it twice. I therefore use INSERT IGNORE, as PARTM already does, to keep one SPM row per part instead of failing on a duplicate. I still need to check that the SPM key covers the columns I fill.

I will extend the module summary to mention the SPM rows and the section. The test that pins this down is the stopped-terminal case. A carton is scanned and one D label is packed under the forms. The restarted LabelPrinting run then has to resume delivery packing, complete part 1 with the second label (its PACKCJ PickFlag ends at 7) and leave no PACKCP rows for carton 1. Existing tests should still pass with the extra rows present.